Closing the procedures page leaves it subscribed to the keyboard service's show events. The service outlives the page, so every closed page is kept alive and keeps running its keyboard handlers. The page should stop listening to the keyboard once it is closed.

ProceduresPage holds an IKeyboardService in _keyboardService and wires OnKeyboardShowed and OnKeyboardWillShow to its KeyboardShowed and KeyboardWillShow events. Nothing ever removes those handlers. The service probably lives longer than any page, maybe as a singleton, so its events keep a reference to each page it has seen. Closed pages are never collected, and their handlers still fire and try to scroll a dead scrollViewer whenever the keyboard appears.

OnDisappearing looks like the obvious place to unsubscribe, but it also fires when another page is pushed on top, and then the handlers would be gone when the user comes back. Prism's IDestructible.Destroy runs only when the page is really removed, so I implement it on the page and unhook both events there. I still need to check that the page is navigated through Prism, so that Destroy is actually called.

A test should close the page, raise both keyboard events, and assert that neither handler runs.